In the tombstone minigame, the answer check and the lookup of a stone's base both copy each dictionary value into a throwaway local named `objecttemp`. `ObjTombstone.SetPosition` likewise declares a local `transform` that hides the inherited member. Tidy these up so the code reads clearly, without changing behaviour.

Both methods in `TombStone` loop over `TombStoneBase`. The first returns false as soon as a key differs from `currentTombStone.tombStone.ToString()`. The second returns `Base.ToString()` for the entry whose `currentTombStone` matches the given stone, or `string.Empty` if none does. Each one first copies `b.Value` into `objecttemp`, a name that says nothing about what it holds. In the answer check the value is used only once, so I'll read `b.Value` directly. In the lookup it is used twice, once in the comparison and once in the return. There a local still earns its place, so I'll keep it and rename it to `stoneBase`. `SetPosition` in `ObjTombstone` has the same pattern: a local `transform` that shadows the component's own `transform` property. I'll pass `GetComponent<Transform>()` inline instead.

The logic, comparisons and return values stay exactly the same. The existing behaviour is what a test should pin down. The answer check should return true only when every key matches its stone. The lookup should return the base of the matching stone or an empty string. Moving an object should still reach its target position.